In the Transparent MonoBehaviour, the temporary lists that collect a renderer's shaders before they go into my_choose_sha and my_total_sha are all called ttttt. The name says nothing about what the list holds, so anyone following how shaders are saved and later restored has to work it out from context. Please give these locals a clear, descriptive name in every place they appear. Behaviour must stay exactly the same: the same shaders gathered from the same renderers, in the same order, appended to the same collections.

Right now the class caches each target's shaders in three places, and each one builds a fresh list named ttttt. When a target is not yet in my_tran_G, it loops over the Renderer's materials and adds each shader, then appends the list to my_choose_sha. When a target is not yet in my_total_G, it prefers the SkinnedMeshRenderer's materials when that component exists and falls back to Renderer otherwise, then appends to my_total_sha. The third place, further down, walks my_tran_G and registers any entries missing from my_total_G the same way, using Renderer only.

Nothing is functionally wrong. The problem is readability: ttttt gives no hint that it holds the per-object shader snapshot that is later used to put the original shaders back. I'm renaming it to shaders, which says exactly what the list contains. I considered pulling the three near-identical loops into a helper, but that changes structure and call flow, and the skinned-versus-plain branch differs between the sites. That is a separate refactor, so this change stays a pure rename.

Scoping is the one thing to check. Each ttttt is declared inside its own if block, so reusing the name shaders in the two sibling blocks inside the first loop is fine in C#. I still need to look at the surrounding methods to make sure no field, parameter or enclosing local is already called shaders. An outer-scope local with that name would cause a compile error, and a field with that name would make it easy to confuse the two. Every use of ttttt has to be renamed, including the final Add into my_choose_sha or my_total_sha. Otherwise the code won't compile, or it would pick up an unrelated symbol. The name has probably never been referenced outside these blocks, so no other file should need edits.

A test should confirm that, for a mix of MeshRenderer and SkinnedMeshRenderer targets, my_choose_sha and my_total_sha end up with the same shader lists, in the same order and aligned with my_tran_G and my_total_G, as they did before the rename. Beyond that, a clean compile is the main check.